The PWM instruction dialog reaches for the shared global PWM cursor-type constant each time it needs its own instruction code. That happens for the window title, the help button, the F1 key, building the empty operand list, passing the symbol reference back, validating the S1, S2 and D1 operands, and the extra D1 digit check. I'd like the dialog to name its instruction code once, in one place, and use that everywhere. That makes it obvious all these calls mean "this dialog's instruction", and keeps the dialog consistent with the other instruction dialogs getting the same treatment. Nothing the user sees should change.

Today PWMDialog passes Globals.Constants.CursorTypes.PWM directly wherever it needs its instruction code. The constructor uses it to set the title through GetInstructionName(...)[0]. Both PWMDialog_HelpButtonClicked and the F1 branch of the key handler pass it to ShowHelpOnRungElement. The save path passes it to AddEmptyOperandStruct and again to GetSymbolRef along with CommunicationData. Validation uses it twice per operand, once stringified for ValidateOperands and once for GetTagOperand, for S1 (operand 1), S2 (operand 2) and D1 (operand 3). The D1 IsZeroFirstDigit check also uses it, and that check only runs when GetLastDigitOfD1DevicceMustBe0ForPWM returns EnumLastDigit.Zero. That is a dozen-odd scattered references to a global.

Nothing here is broken. What I want is clearer code: one name owned by the dialog that says "the code this dialog gives its instruction". I'm doing the same in ZRNDialog, in the Encode dialog for ENCO and DECO, and in the property sheet base for the codes it compares its command id against. Following the same pattern here keeps the dialogs uniform.

The code offers a few ways to do this. I could add a private const field on the form, or a small local enum. I'm going with a nested static class holding a public const int initialised from CursorTypes.PWM, because that is the shape I'm using in the sibling dialogs. Each call site then casts it with (int). The cast does nothing on an int const, but it keeps every call site reading the same way as in the other files. An enum would force casts and change the stringification. A plain field would work, but it would look different from its siblings.

Because the new value is a compile-time constant equal to CursorTypes.PWM, it is inlined. Every call receives the same value as before. The title, the help topic, the operand struct, the symbol reference and the validation results should be byte-for-byte unchanged. The one spot that needs care is the ToString passed to ValidateOperands. It must still produce the same digits. That holds if CursorTypes.PWM is an int, and I'm fairly sure it is, because it has to convert implicitly into a const int. I'll confirm it compiles without any narrowing. The literal "PWM" name passed alongside stays as it is. The AnyDataType argument, the operand indices 1, 2 and 3, and the focus and tab switching on failure all stay as they are too.

I also need a sweep of the whole file for any remaining direct uses of CursorTypes.PWM, so the dialog doesn't end up half-converted. The similar conversions in ZRNDialog, Encode and the property sheet base are separate pieces of the same effort. The other dialogs still need a look to see whether they want the same treatment.

A test should pin down that behaviour is identical. The dialog title should equal the first entry of GetInstructionName for the PWM code. The help request should go to the same topic. GetSymbolRef should receive the PWM code and the default CommunicationData of "100", "50", "0", "100000000", "-1", "-1", "0" when nothing else is set. A blank or invalid S1, S2 or D1 should still switch to the device tab and focus the matching box. When the platform requires a zero last digit, a bad D1 should still raise error 16.